Tests for the datarouter host override the component signing key with a test-only value baked into the fixture. Settings tests that run Settings in front of a real datarouter now need clients whose tokens both services accept. With a private override, the two services would not share the key Settings is configured with. Test clients should use the signing key the hosts already load from their own configuration, so that datarouter and Settings tests use the same setup. Adding another test-only key is not wanted.

Right now DatarouterHost holds a constant SigningKey, pushes it into the host with UseSetting("ComponentAuth:SigningKey", ...) in ConfigureWebHost, and builds a fresh ComponentAuthOptions from that constant whenever Client creates a ComponentTokenHandler. That works while the datarouter is the only service under test. The new Settings fixture runs a real Settings app whose datarouter module client reaches the datarouter's in-memory handler. Settings still signs with whatever key its own configuration has, probably the shared ComponentAuth section. If only the datarouter gets the overridden key, calls between the two services will probably not line up.

I could copy the same UseSetting override into SettingsHost. That leaves two places to keep in step, and it still tests against a key neither service really runs with. Instead I drop the override and the constant and read the ComponentAuth section from the host's own IConfiguration. I put this in a public static helper that takes an IServiceProvider, so SettingsHost can pass its own Services and mint Settings-audience tokens from its own settings. Calling it on Services starts the server, which Client does anyway through CreateDefaultClient. If the section is missing, Get returns null and the null-forgiving operator only moves the failure later, so the configuration both projects load still needs a check that it has the key.

Tests should pin down that a client for "junior-datarouter" still gets through. A Settings client acting for a user should reach a datarouter endpoint through Settings. Any test that referenced DatarouterHost.SigningKey needs updating.